Several test files each carry their own copy of two small helpers. One formats today's date as a Jalali yyyyMMdd string. The other finds a free loopback port URL. The copies can drift apart. Tests should get both from one place and format the date the same way everywhere.

In HatraJobsTests, the test that queues a row and sends it builds today's date inline. It creates a PersianCalendar and formats year, month and day as yyyyMMdd, which is why the file imports System.Globalization. CoreTaxApiServiceServerTests has its own private Jalali method that does the same. The echo server and the CheckConnection test each open a TcpListener on port 0, read the port and stop the listener to build a dead or free URL. That is the same code pasted in several places, so a fix to the date format could land in one copy and miss the others.

I'll move both into one internal static test helper class and call it from each site. This file then needs only Loopback.Jalali(DateTime.Now), and the System.Globalization import goes. The formatting stays identical, so the inquiry-by-time assertions should behave as before. One thing needs a look: the helper's namespace must be reachable from every test file that uses it. A free-port probe can still race with other processes, the same as it does now.